When the background music is switched off in the settings and then switched back on, it stays silent. The on state is saved, but the music never becomes audible again until something else resets it. Turning the music back on should bring it back at full volume, and a test should guard against this.

The setter of the SoundManager property that toggles background music only ever touches the volume in the off case. When the value is false it sets m_asBGMusic.volume to 0. When the value is true it just records "OpenBGMusic" in PlayerPrefs and leaves the volume at 0. Toggling off and then on therefore leaves the source muted. The simplest fix is to make the setter symmetric: set the volume to 1 or 0 from the value, then store the preference as before. I could instead restore some earlier volume. But nothing here tracks a user volume, and the off branch already assumes plain 0/1 semantics, so 1 for on is consistent.

The test needs care because `show` does not print audio volume. I plan to run in-process. I will reset EngineLoop, point the persistent data path at a fresh save, start the MediaController scene, then log in through the Commands runner and tap Btn_Setting and Obj_MusicBtn twice. After that I read the private m_asBGMusic field of SoundManager.instance by reflection and assert its volume is 1. Console.Error gets redirected, and EngineLoop is reset in a finally block so later tests stay clean.